Today the window's view model can only be built inside Show, which then goes on to create the view and display the window. Tests and other code in the add-in need that same view model, built from Inventor's current element, without opening any window.

Show currently reads _App.CurrentObject, calls _CreateViewModel with the app, that element and a new ModelRequesterInv, and stores the result in _ViewModel. It updates Step along the way ("reading the current element", "creating the view model") and then goes straight on to create the view and call ShowWindow. So the only way to get the view model is to open the window. That is awkward in a test and useless for any caller that just wants the data.

I'll move the first two steps into an internal method that sets the same Step values, assigns _ViewModel and returns it as object. Show calls that method first, so its behaviour and the order of its Step updates stay the same. Hide still relies on _ViewModel being set, and the shared method keeps doing that. I'm making it internal rather than public so it doesn't become part of the add-in's outward surface, though callers in other assemblies will probably need InternalsVisibleTo, and that still needs a look. A test should check two things: the returned object is the one stored in _ViewModel, and Step reads "creating the view model" after the call.